Converting enum values by name with the cached mapper fails when the source enum has any member whose name does not exist in the target enum. This happens even when the value being converted does exist in both. Any value whose name the target has should convert normally, and unmatched names should not break the others.

Today CreateMapping takes every value from Enum.GetValues on the source type and runs each one through ConvertByName to build the parallel source list and target array for EnumMapping. One source name with no counterpart in TTargetType makes that conversion fail. So the first use of a source type throws, and probably nothing gets cached for it. Every conversion from that type is then blocked, including ones that would have matched.

I plan to filter the source values before the conversion, keeping only those where Enum.IsDefined(typeof(TTargetType), v.ToString(CultureInfo.InvariantCulture)) holds. The two arrays stay aligned because the target array is built from the filtered list. The same pattern appears in several sibling copies of this helper, and I have to change each one and its comments. A test should convert a shared value between enums where the source has an extra member. It should also check what happens when that extra member is converted, since it is no longer in the table and the lookup behaviour for it still needs a look.